Number format collections do not stay in step with the PDF array behind them. Loading an array that contains non-dictionary entries can misplace or fail to load formats. Adding a dictionary that is already present puts it in the list but not the array. Replacing an item leaves the old dictionary in the array. Edits should reach the saved document, and list positions should match.

The loading constructor walks cosArray and, for each dictionary, calls base.InsertItem(i, format) using the array index. Once a non-dictionary entry has been skipped, i runs ahead of Count. The base is probably Collection<T>, which rejects an index greater than Count, so such a document likely throws while loading. The fix is to append at Count. InsertItem always adds to the list but skips the array when the dictionary is already there, so the two drift apart. I'll move the list insert inside the IndexOf check, so a duplicate is left out of both. SetItem currently changes only the list, so I'll find the old dictionary's position with cosArray.IndexOf and replace it there first. This looks up the old dictionary instead of reusing the list index, because skipped entries mean list and array positions can differ.

Some cases still need a look. InsertItem still inserts into the array at the list index, and that can land in the wrong place when the array holds non-dictionary entries. In SetItem, IndexOf could return -1, and the new dictionary might already sit elsewhere in the array. PdfViewportCollection gets the same treatment. PdfRectilinearMeasure now builds these collections when it loads, so these fixes matter there. Tests should cover loading an array with a leading non-dictionary entry, inserting a duplicate (neither the list nor the array grows), and checking that SetItem replaces the entry in the array.